Restoring selected files does nothing. RestoreFiles in the restore manager builds the counters and the filtered list, logs the download list and writes a summary, but never hands the files to the directory restore step. The operation status also always comes back as SUCCESS. Several names in the method and in the directory-listing calls do not match the members the rest of the restore code uses, so the log summary does not read the items the download code records. Selected files should really be restored, failures should reach the caller, and the summary should count what was processed.

Today RestoreFiles clears its result collection on entry and returns early when the dictionary is null or empty. Otherwise it logs each list with its file count and, for a custom restore, applies the extension filter. It then calls SetRestoreInitialCounters with the already-queued total plus the sum of the new lists, and copies every list into lFilteredRestoreFiles. After that it goes straight to the break check. Nothing ever restores a file. eReturnStatus is still SUCCESS at that point, and the comment above the check even says so. The method therefore reports success for a restore that never happened, and the finally block only logs whatever ended up in the collection.

The fix is to call RestoreFilesOfDirectories with the custom restore data, the dictionary and the b_useCustomRestoreDataSettings flag, right after the counters and the filtered list are set up. Its result goes into both refOperationStatus and eReturnStatus. The existing line after it then keeps eReturnStatus only when CheckIfOperationBreakRequired says the failure needs a break, and otherwise turns it into SUCCESS. This gives two separate results. The caller sees the real outcome through the ref parameter. The return value only carries failures that should stop the larger operation. I prefer this to returning the raw code directly, because a single failed file should not end a multi-directory restore, and the break check already exists to make that decision. The stale comment goes, and a short note replaces it explaining why a non-break failure is not the result of the whole call.

The second problem is naming. The result collection here has a name that is unclear and does not match the collection the per-file and zero-byte download paths add items to. Those paths dedupe by ufi before adding. I want one shared field, mcollRestoreFiles, used in the clear on entry, the count check in finally, the ForEach that feeds ProcessResultloggingDetailsForRestore, and the final count passed into the summary query. Otherwise the summary can only ever see an empty list. The platform strings (TEXT_NEW_LINE_RESTORE_FILES, TEXT_FILE_IN_DOWNLOAD_LIST, TEXT_SQL_RESTORE_LOG_BLANK, TEXT_SQL_RESTORE_LOG_FINAL) are read through a bare cPlatForm, while the where clause on the same line already uses cGlobalSettings.cPlatform. I am moving all of them to cGlobalSettings.cPlatform so there is one source.

The two directory-listing requests, the first one and the paged one with ldi, each pass their own progress handler, OnGetUserDirectoryProgress and OnGetNextUserDirectoryProgress. I am pointing both at SendAnalyzeInternetStatusToUI. That handler probably has the signature the listing call expects, and it reports connectivity status during listing the same way for both pages. I still need to check that its signature matches the delegate.

There are edge cases to keep in mind. The summary is written in finally, so a stop, pause or exception inside RestoreFilesOfDirectories still produces a summary of whatever was collected. Because the collection is cleared on entry, an earlier call never leaks into it. lFileToRestore is always null when it reaches ProcessResultloggingDetailsForRestore, and that does not change. The Sum over x.Value.Count assumes no null lists reach that point. I should confirm the filter step guarantees that. The pause check still runs after the new call.

Tests should cover four cases. First, files in the dictionary are actually passed to the directory restore, and the summary's final count equals the number of distinct ufi items recorded. Second, a non-break failure leaves refOperationStatus set to that code while the method returns SUCCESS. Third, a failure that requires a break is returned as is. Fourth, an empty or null dictionary writes no summary row.